The fatigue test suite for ETA NOR no longer lines up with the rest of the Excel-driven tests. It reads columns under its own names, and it uses enum members for slab type, product, girder and load direction, arrangement strategy, surface roughness, reinforcement input and fatigue case that the other ETA suites no longer use. Worse, it takes the slab type and the load direction from the position-number column, not from the columns that actually hold them. Each sheet row should map to a position the same way the ETA A, NOR and SWE suites do, so results stay comparable.

The row-to-position mapping in this fatigue suite works through the Pos_Nr column far more than it should. That column supplies the name. It also decides column versus slab loading through an exact "Stiel" comparison. And it chooses the slab type by searching for "Einzelfundament", "Bodenplatte" or "Elementdecke", first match winning. The other columns carry suite-specific names: parallelAlignedGridder, ArrangementStrategy, Bond_ZO_Steg_Oberflaeche, MT_Type, Material_Festigkeitsklasse, Verifizierung_Durchstanzen, Bodenpressung_Verlauf and Grösstkorn_kleiner_16mm. The enum values are equally local to this file: SolidBridge, FDBII, MiddleOfPeriphery, Parallel2/Orthogonal/Parallel, SingleFoundation, BaseSlab, Prefabricated, EQFactor.PSV, FilibetA/FilibetC.

The sibling suites for ETA A, ETA NOR and ETA SWE are being moved onto one vocabulary. Their columns become Name, Fall, Art, Lasteinleitung, ausgerichtet and Anordnung. Their enums become SlabTyp.Slab and FootingCompact, EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Tension/Compression, and EArrangementStrategy.Standard/Crosswise/Simple075d. This file should follow. I map each old value to its counterpart. Parallel2 becomes Simple075d, Orthogonal becomes Crosswise, and the default becomes Standard. Base slab becomes Bottom, prefabricated becomes Composite, and both foundation kinds get HDBArt.Foundation. Surface roughness becomes smooth/rough, reinforcement input becomes Ratio, and the fatigue cases become Case1_1Directions and Case2_2Directions. The PSV switch now sets EC2CalcOption.InnerPerimeterOptions.PlasticLoadIncrease. The single-foundation check further down also has to compare against FootingCompact, or sigma0 auto-detection silently stops firing.

I could keep the substring search on the name, since the existing comments describe it that way. But the sibling suites read the slab kind from the Art column, and the NOR and SWE suites read the load direction from Lasteinleitung. Keeping the name-based lookup would leave this suite as the one place where an odd position name changes the geometry. So I read Art and Lasteinleitung here too. I keep IndexOf on Art, not the exact equality the siblings use, so a cell with extra text still matches. The PSV text now comes from beta_Faktor, the DIN 4149 flag from Erdbeben, the iteration flag from Iteration, and the concrete class from Beton. The comments that still talk about "position name" and SolidBridge need updating to match.

Some edge cases stay as they are. The (string) casts on Name and Art still throw on a numeric or empty cell. The Lasteinleitung, ausgerichtet and Anordnung reads go through ToString, so an empty cell just falls to Compression, not aligned, and the Standard strategy. An Art value matching none of the three substrings keeps SlabTyp.Slab with no foundation Art set. Sigma0 for the single foundation is still V_Ed × 1000 over LX·LY in metres, and the later sig_0 assignment still overrides it for every slab type. The fatigue branch still turns on only when Method is above zero. Method 1 picks the one-direction case and anything else picks the two-direction case.

Outside this file, EColumnIndex for the fatigue suite has to gain the shared member names (Name, Fall, Art, Lasteinleitung, Type_MT, Type_ZT, FugeArt, Groesstkorn_kleiner_16_mm and the rest) at the right positions. The sheet's column order needs checking against it. The enum renames in the contracts probably touch the remaining suites too, and those still need a look.

A test should feed rows with Art set to each of the three slab kinds and check that SlabType, HDBArt and VerificationOfShear come out right. It should check that Lasteinleitung "Stiel" yields Tension, and that each Anordnung value lands on the expected strategy. It should also confirm that a "PSV" text in beta_Faktor sets the plastic-load-increase option, and that Method 1 and 2 select the two fatigue cases.